The shared library the viewer depends on has renamed its enum members, for example TeamType.Home is now TeamType.HOME. The viewer's game-event displays, including the substitution panel, no longer build against it. They need to compile again with shirt colours and names shown as before.

The substitution panel casts FirstFootballer to the incoming player and SecondFootballer to the outgoing one. It colours both shirts by checking whether InitiatorTeam equals TeamType.Home, then writes each player's first and last name into the labels. The library no longer has that member name; its home side is now TeamType.HOME. So this comparison, and the same check in the injury, card and goal panels, fails to compile.

I could add a compatibility alias, but the library's new names are what the rest of the project is switching to as well. Renaming the references keeps things consistent. Here only the identifier changes. Colours still follow the fixture's home side, not the local-team logic in GameEventRow, and the unchecked casts stay as they are.

Beyond compiling, a test should confirm that a substitution from the home side still gets home colours and one from the guest side does not.